Every element the XAdES objects write, CertifiedRoles among them, takes its prefix from one shared global value. Changing it for one signature changes it for all, so documents with different prefixes cannot be produced side by side. Each object should write with its own prefix.

CertifiedRoles.GetXML reads the static XObject.XAdES_Prefix for both its opening and closing tags. Between the two, it appends each role's GetXML and writes an empty element when clmRoleList is null. Because that prefix is global, the only way to emit a different one is to change the static before serializing. That is fragile and affects every other object, so I am not building on it. Instead I refer to XAdES_Prefix unqualified, probably resolving to a member the class inherits from XObject. The namespace URIs such as XObject.NS_Xades132 stay static, since they do not vary.

The same edit has to go through the sibling writers: Cert, CertDigest, ClaimedRoles, ClaimedRole, CertifiedRole, DataObjectFormat, CertificateValues, and the 1.4.1 ArchiveTimeStamp prefix with its xmlns declarations. Each child CertifiedRole writes with its own prefix, so I still need to check how a parent's prefix reaches its children. A test should pin down that, with the default prefix, the output is unchanged both with and without roles. It should also check that with a non-default prefix the opening and closing tags match.